When Read_JobworkNewFOrDirect_MILEVIA fails partway through reading results, the data reader it opened is left open, because the error path returns without closing it. This leaks the reader and can tie up the connection for later queries. Any failure should leave the reader closed.

Right now the method declares the MySqlDataReader locally, right where it calls cmd.ExecuteReader(), inside the try block. The catch block cannot see it. If anything throws while the rows are being read and mapped into Jobwork objects, the catch formats the "Err ~ JobworkDL ~ ..." message, shows it in a message box and logs it, all while the reader stays open. The existing comment admits this. Since the connection comes from ConnectForReader, an open reader probably blocks further commands on that connection.

The smallest fix is to declare dr as null before the try, assign it at ExecuteReader, and close it at the top of the catch when it is not null. The null check matters because the exception can happen before the reader exists, for example while the parameters are being built. Closing it before the message box means the reader is not held open while the user reads the dialog. A using block or a finally would be tidier, but it would mean reworking how the normal path closes the reader, and that path is not what I am changing here. I also update the comment. A test should force an exception during mapping and check that the reader is closed afterwards.